The console's home page, with its backup, recovery and view links, is still wired to shared pieces that are moving into the VPro UI library. It builds its mnemonic link labels from the generic UI controls library, imports Win32 helpers it does not need, and hands the raw protector object to the control-access check that gates a one-time backup. Once the VPro UI library owns these pieces, the page must follow: same bold link fonts, the same links, and the same refusal to open the one-time backup wizard when access is denied.

Today the page's constructor sets a bold themed font on every link and section title through the short name Themes.Enterprise.GetEnterpriseFont. It creates its five link labels in InitializeComponent as Alvovio.UI.Controls.MnemonicLinkLabel. It imports Alvovio.UI.Win32 and aliases SysMetrics as Sm. Before opening the one-time backup wizard it calls UIMainUtils.CheckControlAccess with m_Connection.Protector and returns early if that fails.

The need comes from the reorganisation around the VPro UI library. The mnemonic link label is moving to Alvovio.VPro.VProUI, so the designer code has to build that type. The access check is moving to a form that takes the VProConnection rather than its protector. That probably lets the helper reach the protector itself and cope with a connection whose protector is missing, instead of the caller dereferencing m_Connection.Protector up front. I still need to read the helper and confirm how it behaves when the connection is not in a usable state. Whatever that behaviour is, the call site keeps the same shape: a false result means return before the image job and property form are created.

For the fonts, I think the bare Themes name may no longer bind to Alvovio.UI.Themes as the namespaces shift, or it may become ambiguous, so I will qualify it. The new VPro UI controls spell out Alvovio.UI.Themes.Enterprise in full. Inside namespace Alvovio.VPro.VProConsole, the shorter UI.Themes.Enterprise resolves upward to Alvovio.UI, which is enough and keeps the seven lines readable. I could add a using alias, but it would add one more name to this file for no gain over a plain qualification. I will keep the existing using for Alvovio.UI.Themes, since other code in the file may still rely on it.

The Win32 using and the Sm alias look unused on this page. Before dropping them I will search the file for any remaining Sm. or Win32 reference, because removing a needed import would only show up as a compile error elsewhere in the class. The Alvovio.UI.Controls using probably still serves other types, such as the user-control base, so it stays.

Beyond the constructor and InitializeComponent, the field declarations for m_llOneTimeBackup, m_llBackupMyComputerNow, m_llRecoverMyFiles, m_llRecoveryMyComputer and m_llView must also change to the VProUI type, or the assignments will not compile. Any event handler signatures tied to the old type need checking too. Other callers of CheckControlAccess across the project must be moved to the connection-based form as well. The designer file and any resx that records the type name should be checked so the designer can still open the page.

A test should check two things. First, clicking the one-time backup link when CheckControlAccess rejects the connection opens no wizard and creates no job. Second, when access passes, the property form opens as before. A smaller check should confirm that each of the five links and both section titles ends up with the bold font returned by GetEnterpriseFont at VProConsts.FONT_SIZE_PAGE_LINK, and that the link labels are instances of the VProUI type, so a slip back to the old control library is caught.